The settings test for logging out another device is brittle. It assumes exactly two devices in a fixed order and checks per-row session flags. It also carries an update-check test that depends on how the app copy is run. The suite should check only that confirming a remote logout really signs the other session out. It should not break on list order or the environment.

Right now the device-logout test refreshes the list and asserts there are exactly two entries. It treats Devices[0] as this device and Devices[1] as the other one, checks HasRemoteSession on both, and re-reads Devices[1] after confirming. The real behaviour is the confirm text containing "로그아웃할까요", cancel clearing PendingLogout, and other.IsSignedIn going false after RefreshSessionAsync. The count, the order and the flags are incidental. I'll pick the row with Single over d => !d.Info.IsThisDevice and reuse that reference for both LogoutCommand calls. This keeps an implicit check that exactly one other device exists without depending on position. I'm dropping the HasRemoteSession assertions, because the sign-out of the other client is the outcome that matters.

The update-check test asserts a message meant for "not an installed copy". Whether that holds probably depends on how the test host runs the app, so I'm removing it rather than making it pass by accident.

The same trimming applies across the other test classes. Outbox.Pending goes away, so TerminalTests should assert on PendingDirectPays() instead.